The constructors that place a Pond on a road segment compute the midpoint of the segment's first edge with a redundant float cast, spread awkwardly over several lines. The same noise appears in the other Car-derived placement code. I'd like these midpoint assignments reduced to plain one-line expressions, so the placement maths reads clearly, without changing where any object ends up.

In both branches of the Pond placement, the straight segment (angle zero) and the curved one, m_centre[2] and m_centre[0] are set to the average of outerSquareVertices[0, …] and [1, …]. Each is wrapped in a (float) cast and broken across four lines. The array elements are probably already float, since elsewhere a float local takes outerSquareVertices[1,0] directly with no conversion. A float sum divided by the integer literal 2 stays float, so the cast does nothing and only hides a simple midpoint. I plan to write each assignment as a single line without the cast.

I am leaving the lane and distance offsets alone. Those multiply by Math.Cos and Math.Sin, which return double, so their (float) casts are needed. TreesAndSignBoards, staticObjects, OtherCars and Power repeat the same midpoint pattern and get the same treatment, so the copies stay consistent. If outerSquareVertices turned out to be a double array, dropping the cast would not compile, so I'll confirm its element type first. A test should check that a Pond placed on a straight segment and on a curved one gets the same m_centre values as before.